The log message type enum passed to writeLog uses lower-case member names (information, warning, error), which is out of step with the usual C# naming used elsewhere. The members should be called Info, Warning and Error, and every call in the mass comparator report generators should use those names. Nothing else should change: each message keeps its severity, text and comment markers, and the generators produce the same XML and the same true/false results. Without this, the generators stop building once the enum is renamed, or the old spellings linger beside the new ones.

Right now this table generator calls writeLog with eLogMsgType.information, eLogMsgType.warning or eLogMsgType.error at a handful of points. It logs at information level when an item has a column count that is not supported, or is not an AsFoundAsLeftTable. It logs at warning level when an eight-column item is not exactly a GroupedColumnTable, and in that case it returns false. It also warns when a table has no rows or no columns, and when the label attribute cannot be built because the CustomerReportItem is missing, in which case it returns an empty string. It logs at error level when a child that is not a Row is left out of the half-table. The enum members are probably being renamed to PascalCase, so every one of these references has to follow.

I am renaming the members outright rather than keeping the old lower-case names as aliases. Two spellings of the same severity would leave callers mixing them, and a clean rename makes the compiler point at every call that still needs updating. The mapping has to stay one to one: information becomes Info, warning becomes Warning, error becomes Error. I will not re-grade any message on the way. The "Exclude … from the table" entry stays at Error level even though it reads more like a warning, because changing severity is a separate decision. The message strings, the "<!-- " and "-->" wrappers and the control flow around each call stay exactly as they are.

Other code has to move with this. The sibling generator that logs "is not a Table" at information level needs the same switch to Info. The enum's own definition and any other writeLog callers across the balance project still need a look. It is also worth checking whether anything turns the enum value into text, for example by calling ToString for log output or filtering. If it does, the visible level names change from lower case to capitalised, and any parsing or comparisons against the old strings would break quietly.

The build itself is the main guard, since a missed reference will not compile. Beyond that, a test should confirm that severities are kept. An item with an unsupported column count should log at Info level. An eight-column item that is not exactly a GroupedColumnTable should log a Warning and return false. A non-Row child should be logged at Error level and left out of the table. A table with no rows or no columns should still produce Warning entries with the same message text.